Time-frame descriptions cannot go through .NET serialization today. That includes a TimeFrameInfo with its chart mode and the TimeFrame built on it. Any attempt to serialize or deep-copy one that way fails. They should serialize cleanly so time-frame settings can be stored or passed across boundaries like the rest of the chart state.

TimeFrameInfo, ChartMode and DefaultChart carry no [Serializable] marker today, so the runtime serializer rejects them. TimeFrame in another file derives from TimeFrameInfo and has the same problem. The object graph reaches past the class itself. TimeFrameInfo holds a ChartMode in Mode, so the mode hierarchy needs the attribute too. The abstract ChartMode and its concrete DefaultChart both get it, and every other ChartMode subclass probably needs it as well, so I still have to check those. Interval<TValue> in the charting code needs the marker too.

Plan, a SpreadPlan, is the field I don't want in the serialized form, so I mark it [NonSerialized] and don't make SpreadPlan serializable. That means a deserialized TimeFrameInfo comes back with Plan null, even though it is readonly. I need to check that code reading Plan copes with null. A test should round-trip a TimeFrame with a DefaultChart mode and check that Mode, HistoryType and the session flag survive, that Plan is null afterwards, and that the result still compares equal through IEquatable where Plan isn't part of equality.